The helper that splits a number's text into plural-rule operands (n, e, v, f, t, w) is hard to read because its local variable names don't say what they hold. `din` is the parsed value. `expOffset` is a character index, while its neighbour is called `decSepIndex`. `wEnd` is actually a count of trailing zeros, not an end position. Anyone checking the operand logic against the plural rules has to decode these names first. I want the locals renamed to say what they hold, with behaviour left exactly as it is.

The method tries to parse `valS` with three cultures in turn: the one already on `po.culture`, then the invariant culture, then the current culture. Whichever succeeds becomes `po.culture` and supplies the decimal separator. If none succeeds, the value falls back to 0. The result goes into `po.n`. Next the method finds the first 'e' or 'E'. If there is one, it parses the rest of the string as an integer into `po.e`. From the separator position and the exponent position it then computes `v`, `f`, `t` and `w` by counting and trimming trailing zeros of the fraction digits.

The logic is fine. The names are the problem. `din` says nothing, and `parsed` says it is the result of the `TryParse` chain. `expOffset` holds the return of `IndexOf`, exactly like `decSepIndex`, so `expIndex` matches it and tells the reader that -1 means absent. `wEnd` is the worst: it reads like an end boundary for a substring, but the loop increments it once per trailing '0' and the code subtracts it from lengths. `trailingZeros` makes both `po.f.Length - trailingZeros` and `po.v - trailingZeros` read correctly at a glance.

I'm keeping this to renames only. The code invites more, such as pulling the three-culture parse into its own method or rewriting the trailing-zero loop with `TrimEnd('0')`. Those would change structure in a method whose exact results feed plural selection, and would mix a readability pass with behavioural risk. A pure rename can be reviewed by checking that every use was updated and nothing else moved.

The things to get right are mechanical. All three `out din` arguments and the `din = 0` fallback must become `parsed`, or the compiler will catch the gap. `expOffset` is used in the `>= 0` test, in the `Substring` for the exponent, and again in `rEnd` further down, so all three must change together. The same holds for `wEnd` in the loop, the `== 0` branch, and both subtractions. I also need to check that none of the new names already exists in the method's scope. The short local `exp` and the `po` fields stay as they are. The existing comments still describe the behaviour accurately, so they can stay.

Nothing outside this method should need to change, since these are locals. A quick search is still worthwhile in case any of the old names appear in comments or docs elsewhere.

Tests should pin the current outputs so the rename can be shown to be neutral. "1.50" should give f = "50", t = "5", w = 1 and v = 2. "1.50e3" should give v = 2 and e = 3. A value with only zero fraction digits should give an empty t and w = 0 through the `po.t.Length == 0` branch. A value with no trailing zeros should give t equal to f and w equal to v. An unparseable string should give n = 0. If those already pass and still pass afterwards, the change is what it claims to be.